When a level is reset while enemies are still alive, tearing down the old enemies fires their destruction callbacks. Those callbacks can then act on the freshly started level, so its state may be wrong from the start. Resetting should leave the new level untouched.

In BasicLevel's cleanup, each enemy in _enemies gets DestrWithCleanRockets and then GameObject.Destroy, and afterwards _enemies is swapped for a new list instead of being cleared. The comment relies on that swap: late Destroyed handlers are assumed to hit only the old list. That holds only if the handlers keep a reference to the old list. If they read the _enemies field, or touch other level state such as counters or win checks, they reach the new level. Also, DestrWithCleanRockets or the Unity destroy may raise Destroyed right away or a frame later; I still need to check which.

Rather than leaning on the list swap, I'll set e.Destroyed = null on each enemy before destroying it. Then nothing from the old level can call back, whatever the handlers do or whenever they run. The comment above the list swap needs rewording to match. A test should reset a level with live enemies and check that the new level's enemy list and related state are unchanged afterwards.